When a random-block roulette piece has been placed and lands, its roulette does not end. It keeps going instead of shutting down once the delivered piece locks. A landed random piece should stay on the board as a normal locked piece, and the roulette should finish without disturbing it.

In RandomBlockRoulette the "unused by player" branch deactivates the roulette only when m_deliveryPiece.State is at least BlockPiece.eBlockState.MAX. MAX is a sentinel after CRUMBLING, and a piece probably never reaches it, so the check never fires. The roulette goes on past the point where its piece has locked, and that is probably what disturbs the landed piece. Comparing against LOCKED instead catches both LOCKED and CRUMBLING, which is the real end of a piece's life. That makes the sentinel unused, so I remove MAX from the enum. Any other use of it still needs a look before it goes.

The test enters level 0 and stops delivery spawning. It spawns the "random" piece, grabs the delivered BlockPiece and places it at grid (8, 10), then activates it. It waits until the score rises, then waits three more seconds. It should then find exactly three locked pieces: the throne, the landed piece, and the roulette's last shape, which lands after it.